The conditional-jump animation code describes the jump board's position in misleading terms. The gap constant's comment says it is added to the condition board's "final step", and the value read back from the condition board's Draw is named as if it were an animation counter step. In fact it is an X coordinate in pixels. This makes it easy to misuse the value or break the side-by-side layout. Callers should name it as a position and the gap should be documented in pixels, with drawing behaviour left exactly as it is.

In JGTZBoardAnimation.DrawAnimation, m_JGTZBoard.Draw returns an out int named newAnimationCounterStep. Once the condition board finishes and the condition holds, that value plus m_XSpaceBetweenConditionBoardAndJumpBoard is passed to JumpBoard.Draw as the start position. The JGTZ manager's comments already say the board's out value gives the X where the jump board must start. So the quantity is a horizontal coordinate, not a step. The name and the constant's doc comment, which talks about the board's "final step", are wrong and suggest it could be fed back into m_AnimationCounter.

I am not changing any arithmetic. I rename the local to conditionBoardRight and reword the constant's summary as a pixel gap between the condition board's right edge and the jump board. The JZero animation has the same misnamed out variable, so it gets the same rename. The JGTZ and JZero managers use three names for the same value across their stages (JumpBoardPositionResult, programLinePipeDestinationX, _jumpPositionX), and I make those consistent as jump position X. The output pipe's point variables read better as memoryRowPoint, middle points and outputTapeFieldPoint than as numbered P1 to P5, so I rename those too. No signature changes, so callers elsewhere are unaffected.

Since this is naming and documentation only, a test should pin down that behaviour does not move. The jump board's X should still equal the condition board's reported X plus the gap, both during the animation and in the static redraw stages. When conditionResult is false, no jump board should be drawn.